Paths in the game code and the test host are worked out from Resources.Root with parent hops, while in Unity the game runs with its project folder as the working directory. Tests should run the same way, so that relative paths such as the scaling rules file and the news stubs folder resolve as they would in the game.

Today the tests never set a working directory. So code like GetCoefficient climbs from Resources.Root to the folder above Assets before combining the relative rules path, and NewsFolder climbs three levels up from Resources.Root to reach stubs/News. That ties game code to a test-only layout, and it is not how Unity behaves, where relative paths are resolved from the project folder. I'd rather make the test process match Unity than keep computing roots. A module initializer on the Run helper sets the current directory once, before any test runs. It goes four levels up from AppContext.BaseDirectory, which is probably bin/Debug/netX under the test project, and then into src.

With that in place, GetCoefficient can read the path as given, and NewsFolder becomes ../stubs/News resolved from src. That hop count assumes the usual output layout. A custom output path or a different configuration depth would break it, so it still needs a look. A test should check that a scaling rules file given relative to src loads, and that NewsFolder resolves to the stubs folder.